The status label on the sync form sometimes shows stale or out-of-order messages. When several status updates fire in quick succession, a later message can be overwritten by an earlier one. The label should always end on the most recent status, applied in the order the updates were made.

Right now ResultRefresh starts a new task through Task.Factory.StartNew, and that task calls this.Invoke to set label1.Text. Each call gets its own thread-pool task, and nothing orders those tasks. Two quick calls can reach Invoke in either order, so the label may end on an older text. There is also a wasted pool thread per update that just blocks until the UI thread runs the delegate.

I'll call this.BeginInvoke directly from ResultRefresh. It posts the delegate to the UI message queue without blocking, and posts from a given thread are handled in the order they were made. That keeps the non-blocking behaviour the caller expects. Plain Invoke would also be ordered, but it blocks the caller, and it could deadlock if a caller on a background thread holds something the UI thread is waiting for. BeginInvoke needs the window handle to exist. So any calls made before the form is shown, or after it is disposed, still need a look. A test should fire a rapid sequence of updates and check that the label ends on the last one.